The combo columns in the asset return grid open a multi-column, table-style dropdown. This covers the start condition, return reason, end condition, residual asset return and device number columns. Users only need to see the readable name of the choice, and the extra columns clutter the picker. Other HR screens, such as payroll items, recruitment contacts, timekeeping absences, job descriptions and asset maintenance, have the same problem, each with a different dropdown style. These grids should all present a simple, name-only list, so that picking a value looks and behaves the same everywhere. Stored values must not change.

The grid setup in this asset return screen configures five lookup columns through SetComboMultiColumn, each with ComboComType.TableCom:

- Condittion_Assets_Start and Condittion_Assets_End both read vHr_Condittion_Assets_V2, keyed on Condittion_Assets_Start_ID and displaying Condittion_Assets_Start.
- Asset_Return_Reason_ID and Return_Residual_Assets both read hr_asset_return_reason_v2, keyed on Asset_Return_Reason_ID and displaying Asset_Return_Reason.
- Device_No reads vHr_Devices_V2 and uses Device_No as both value and display column.

The TableCom style probably renders the dropdown as a small table rather than a plain list of names. That is the cluttered picker users see.

The cause is not a data problem. The lookup tables, key columns and display columns are all correct. The issue is only the presentation mode chosen per call. Each screen picked its own mode (TableCom here, and GridCombo, Employee, Filter, Normal or ComboEdit elsewhere), so the dropdowns look different from screen to screen. The fix is to pass the name-only combo type in every one of these calls. The table, value column, display column and the trailing flag from IntConstants.ReadInt stay exactly as they are.

I could instead change what SetComboMultiColumn does for TableCom, or make name-only its default. But the other modes are shared by callers I am not touching. The MAINTENANCE_STATUS column, for example, goes through a different overload entirely. Changing the behaviour behind an existing mode could silently alter grids that rely on it. Switching the mode explicitly at each call site keeps the change local, readable and reversible per screen. The same edit applies to the payroll, recruitment, timekeeping, job description and maintenance grids. Before relying on ComboComType.NameOnly, I still need to confirm that the value exists in the base controls and that SetComboMultiColumn handles it, including the mapping from display text back to the stored ID.

There are a few edge cases to check:

- Device_No uses the same column for value and display, so showing the name means showing the device number itself. That is fine.
- The two pairs that share a table (start/end condition, reason/residual return) keep sharing it. Whatever the name-only mode does with the display column must work when two grid columns bind to one DataTable.
- In the job description grid, the value and display arguments look swapped relative to its comment ("show the name field but store the ID"). I am not changing that ordering here, but a name-only mode may make such a swap visible. That grid needs a look after the switch.
- If a stored ID has no matching row, the cell's fallback display should be checked, since a table layout might have hidden this differently.

Nothing else in this method needs to change. Text, date and number columns keep their current settings. The lookup tables must still be loaded into DataObject.DataSet under the same names, because a missing table would break the combo regardless of mode. Other screens not yet covered may still use the older styles and should be reviewed separately.

A test should open the asset return grid and check each of the five combo columns:

- the dropdown lists only the display names;
- choosing an entry stores the matching ID (or device number) in the row;
- existing rows render their names, not raw IDs;
- saving and reloading round-trips the values unchanged.

A similar smoke check on the other affected grids would confirm that the picker looks the same across modules.